New binary input channels are meant to start with no lock object, but the default lock value is written with an unclearly named enum member, and other parameter classes spell the same on/off defaults differently. The code should read the same way everywhere, and the "no lock" intent should be plain, so a reader doesn't have to guess what the default means. Code that checks whether a channel slot is unused also compares the channel number against a bare zero. That sentinel should be a named value, as sensor slots will get too.

In this binary input channel class, `_lockObject` is initialised with `BinaryInformationValue.un`, and the doc comment says new channels get "a lock value of un". It is unclear what `un` is meant to say. The other parameter classes don't help, because each spells its on/off defaults its own way: `disabled` in one, `Disabled` in another, `BIVEN_Off` and `BIVEN_On` in a third. Every one of them wraps the same `BinaryInformationValueEnumeration` schema type, so these are one concept under several names.

I want one pair of names used everywhere: `BI_DISABLE` and `BI_ENABLE`. The comment block already states part of the intent for a new channel, which is no cyclic sending, but for the lock it only says "a lock value of un". So the lock default becomes `BI_DISABLE`, and the comment should say "no lock object" instead of repeating a member name. I could add aliases so the old names keep compiling, but that keeps the inconsistency alive. Renaming at every use site is cleaner. The other classes get the same treatment: `_use8ByteDateTime`, `_activate`, `_offAtEq0`, `_onAtGt0`, `_cyclicEnable` and `_sendOnChangeEnable`. The Dali fade-time alias there is renamed at the same time so it no longer shares a name with the enum it wraps.

The edge case I have to check is whether `un` ever meant something other than "disabled", such as "undefined". If it did, a freshly created channel would now serialise a different lock value than before. I need to look at what the enum member maps to in the XML enumeration before I treat this as a pure rename. The stated intent is no lock object, so `BI_DISABLE` is the value I believe is wanted either way. I'll also grep for any remaining uses of the old member names, which probably exist in files I haven't touched yet.

On the sentinel: callers that ask whether a slot is in use compare the channel number with a literal 0. I'll add a small nested static class holding a `None` constant of 0, so the meaning is carried by a name. The sensor class gets a matching `SensorNrKeyValue`. Those call sites should switch to the constant, but that is a separate sweep I still need to do. The `using ParameterGen.Common.Range` directive in this file looks unused, so I'll drop it and let the compiler confirm.

For tests, I want to pin down four things. A newly constructed binary input channel has a lock object equal to `BI_DISABLE`. Its XML output for that field is what the import side expects. The new `None` constants are 0. And the defaults in the other classes land on the intended enable or disable value after the rename.